The encoder-config code has misleading names and leftover clutter. The completeness flag claims to check for "no extra" keys, but it only checks that every valid key is present. It is also declared with a dead initial value and compared against true, and the catch variable has an odd name. Clean this up so the code says what it does, without changing behaviour.

Right now the completeness check declares allKeysPresentAndNoExtra as false and then overwrites it at once with allKeys.All(key => _encoderData.ContainsKey(key)). That only tests presence. The comment already admits the "no extra" part is never tested. It argues the setters accept only valid keys, so extras can't appear, though I'd still want to look at the setters to confirm that. I'm renaming the flag to allKeysPresent, declaring it where it is computed, and writing the condition as !allKeysPresent instead of != true. I'm not adding a real extra-key check. That would change what counts as complete, and this is meant as a pure cleanup.

In the send path, the catch variable ex2 becomes plain ex. It is probably a leftover from an earlier nested handler. The printed ERROR/TRACE format stays the same. Related tidying runs through other files too: unused resp locals, parameters renamed from instance to key, a needless string.Format. Tests should check that the "COMPLETE" log line and the "Data is missing" early-return still fire exactly as before when a key is missing.